The method that loads and rewrites the preferences file is hard to follow because its local variables have misleading names. A variable called `arg` holds the game line written out, `matArray` holds a plain string read from the file or taken from a node's tag, `tc_arg` is just the comma separator, and `argNode` and `argform` say nothing about what they are. I want these locals renamed so each name says what it holds. Behaviour and the file format must stay exactly as they are.

Right now the method declares `arg` and `matArray` as strings and `tc_arg` as a one-element separator array holding a comma. When it reads the file, each line goes into `matArray` and is split on `tc_arg` into `arxArray`, and the first field picks the case. When it writes defaults, it loops over `tvwMain.Nodes` with `argNode`, splits the node's `Tag` string the same way, and builds `arg` as "G,True," plus the node text, the node name and the uppercased second tag field. The comment warns that this field must stay fifth because it is read back as `arxArray[4]`. With an empty tree, `argform` shows `arxPrefs`. Most of these names are wrong: `matArray` is not an array, and `arg` is a full output line, not an argument.

I'll rename them by role. The separator becomes `commaSplit`, the raw line becomes `csvLine`, the built output becomes `gameLine`, the loop variable becomes `gameNode`, and the dialog becomes `prefsForm`. I'm leaving `arxArray` alone. It is used in many switch cases, and renaming it would widen the change for little gain. `csvLine` serves both as the line read from disk and as the node tag string, which matches how the single variable is used today. The separator is still split with `StringSplitOptions.None`, so empty fields are kept.

All of these are method locals, so no other code should need changes. I still need to check that none of the new names clashes with a field or another local in the method, especially in the switch cases I am not touching. A test should load a known prefs file, save it, and check that the G lines, the uppercased code in the fifth field, and the V defaults come out byte-for-byte as before.